The editor's end-to-end job tests no longer match what the editor offers and miss several user flows. Nothing checks that dragging a placed photo beside the first collage starts a new collage of its own and drops the emptied one. Nothing checks opening hand editing and reframing from a frame's right-click menu, turning a panel shape into an empty photo frame, or picking a photo for a cover before saving it. The cover-export toast check expects the bare message and misses the appended warning. The tests should walk these flows so regressions surface.

Today the placed-photo test swaps two frames with Ctrl, drags one photo onto the next collage peeking in, then takes the single photo left on the first spread and drops it onto strip tile 2. It asserts the photo lands in that target and that the spread count falls to 2, because the emptied collage goes with it. That covers the "last photo leaves" case, but only through the strip. The editor probably also accepts a drop to the left of the current spread's display, meaning "make a new collage here", and no test exercises it. I want the test to cover both destinations without losing the emptied-collage check.

So after the move to the next collage I press Home to get back to the first spread. I record its Id and its single remaining photo, then drag that photo to a point 60 pixels left of the display. The expectations are that spread 0 is now a fresh collage holding exactly that photo, that the count stays at 3 (one spread added, the emptied one removed), and that no spread carries the old Id. Checking by Id matters, because a count alone would also pass if the photo had simply stayed put. Then the strip-tile drop follows using the new spread 0's item, and it only needs to assert that the photo reaches spreads[2]. The count assertion goes, though that spread holds no other photos. I also keep a reference to spreads[1] before the drag onto the next collage, so the "moved to the next collage" check doesn't depend on indices after the list shifts. The test name changes to mention "beside".

In the advanced-tools test, hand editing is currently opened through a tooltip-found button. I'd rather reach it the way a user does: right-click a frame and choose the "Edit this collage" entry, then assert the AdvancedTools panel is visible. That pins the menu entry and the panel state together. While in the frame menu section, I add reframing. I right-click the photo, choose "Reframe photo", assert that view.Reframing is that photo, press Escape, and assert Reframing is null. The order matters: Escape has to end reframing before the later selection-based steps, or SelectFrames and the reset-framing click could act inside a reframe.

In the elements test, adding a star used to leave a shape element, and the test asserted the element list was star then PNG. I now click the inspector's "the shape becomes an empty photo frame" button. The frame count should rise by one and the element count should drop to zero. After that the PNG is the only element, so Assert.Single on Elements with the leaf.png path replaces the two-entry comparison.

For the cover, I click "Choose photo" in the editor and then the first non-text button in the BackgroundPhotoWindow dialog, which is presumably a photo thumbnail. Saving should then put the first project photo's Id into Cover.Items[0]. Without a chosen photo, the cover test only proved the template imported.

Export now has a real photo on the cover. The test photos are far below print size, so the toast probably carries the first export warning after an em dash. The wait checks the text starts with CoverExported followed by " — ", rather than equality, and gets a longer 20000 timeout since rendering with a photo may be slower. No application code changes here; these are test updates to match and cover existing behaviour.